The sensor-reading code carries needless noise: check_in copies an integer into a double and back before returning it, and the getlight result gets a redundant cast. Tidy these so the code reads plainly, matching similar cleanups elsewhere, without changing any behaviour.

Right now check_in calls Convert.ToInt32(stt), stores the result in a double conv, casts it back to int a, and returns a. The round trip can't change the value, because every int fits exactly in a double. So returning Convert.ToInt32(stt) directly behaves the same, including throwing on unparsable input. I'm leaving the unused defaut parameter and the exception behaviour alone, because changing the signature or the error handling is a separate decision. In the sensor loop, SensorLights[i] gets getlight(...) cast to double. getlight probably already returns a double or a type that converts to double implicitly, so the cast adds nothing.

This matches the other tidy-ups going in alongside it: dropping unused cnt counters, a stray semicolon, a redundant using, and temporaries that are assigned once and returned. A test only needs to confirm that check_in still returns the same integers (and still throws on invalid input) and that SensorLights values stay unchanged. The build must still compile without the cast.